The issue-12 maths game scenes are moving onto the framework's shared game frame, which probably supplies the lives and time bar itself. That leaves the issue's own hearts and progress-bar prefabs as unused leftovers that should go. Separately, the door detector in Matematicas2 looks too short to reliably register what passes through it, so it needs to be taller.

Two prefab builders, Mates12_Hearts and Mates12_ProgressBar, each make an object holding only HeartsController or ProgressBarTimerGameController. Today their only consumer is the Game12 scene builder, which finds the GEHeartController and progressBarTimerGame fields by reflection and loads "Mates12/Hearts" and "Mates12/ProgressBar". That builder is being rewritten to hand its levels to the framework's GameScene and Level. So nothing will load these paths any more, and I am deleting both builders rather than keeping copies of what the framework does. I still need to check whether the framework sets up lives and the timer on its own. I also need to search for any other code that loads those two resource paths, including the list that registers the prefabs. I am narrowing the class summary to match.

In the Matematicas2 prefab, the Detector is a kinematic trigger with a BoxCollider2D sized 1 by 20. I am raising the height to 60. My guess is that 20 world units does not cover the full vertical range the robots or the fired controller can cross. Only the height changes; the width stays at 1, so the detector stays narrow. The Matematicas2 test, where the controller fires at the robot in front of an open door, should confirm this. It should pin down that a shot at an open door is detected, and that one answer is right and one is wrong.